In the admin page's code-behind, a few local variables have names that hide what they hold. The string with the admin-login count query and the integer returned from it have short, unclear names. Inside the loop that lists attached files, the variable holding one file's name is called `itemArray`, though it is a single string, not an array. This makes the login check and the file listing harder to read and review. I want these locals renamed to describe their contents, with the page's behaviour and output unchanged.

When the page loads, it reads the `login` cookie and builds a query string held in `Sqlof`. The query counts rows in sylatec_admin_login for the admin_id. It passes that string to `accdb.ExceExecuteScalar` and keeps the result in `Of`. The rest of the page runs only when `Of` is greater than zero. Further down, a loop over the sylatec_upfile rows reads each row's file_name into `itemArray` and HTML-encodes it into the link text. None of these names says what the value is, and `itemArray` suggests the wrong type.

I'll rename them to `sqladmin`, `count` and `fileName`. This is a local rename only. The query text, the greater-than-zero check, the `Server.HtmlEncode` calls and the generated markup all stay exactly as they are. I won't restructure the string building or the data access at the same time. Keeping the change to names makes it easy to confirm that nothing else moved.

The main risk is C#'s scoping rule. A local cannot share a name with another local in an enclosing or nested scope in the same method. So I still need to check that nothing else in this method, including the blocks inside the `if`, already declares `count` or `fileName`. I also need to check that no remaining reference to `Sqlof`, `Of` or `itemArray` is left. If the page compiles, the behaviour is the same. A manual check should confirm two things: a logged-in admin still sees the list, and the attached-file links still show the numbered, encoded file names.